Tidy two small spots in the executor's shutdown path. The elapsed-time calculation goes through a throwaway local before being stored. The dispatcher callback spells out the fully qualified application type even though the surrounding code already uses the short name. Behaviour must stay identical.

When `_startTime` has been set, the code computes the elapsed seconds into a local `seconds` and then immediately assigns it to `ExecutionSpecificData.ExecutionTimeSeconds`. The local carries no extra meaning and is used nowhere else, so I'll fold the expression straight into the assignment. The same `(int)` truncation of `TotalSeconds` stays, so the stored value doesn't change. The guard against the default `DateTime` and the trace message stay as they are.

In the exit path, the lambda passed to `Application.Current.Dispatcher.Invoke` calls `System.Windows.Application.Current.Shutdown`. The enclosing call already resolves `Application` unqualified, so the short name inside the lambda refers to the same type. Shortening it is purely cosmetic. The `(int)exitCode` cast and the surrounding catch stay untouched. No other files need changes. Since neither edit alters runtime behaviour, building cleanly and the existing tests are enough; no new test is needed.